The replay GNSS link writes the GGA fix-quality field as the bare numbers 4 and 5. Readers have to rely on a comment to know these mean RTK Fixed and RTK Float. Express these values through the project's named fix-quality values so the intent is clear and stays consistent with other code. The emitted NMEA output must not change.

In ReplayGnssLink, the GNGGA sentence builder chooses its fix quality by checking `_rtcmBytesReceived` with `Interlocked.Read`. If any RTCM bytes have been recorded it uses 4, which is RTK Fixed. Otherwise it uses 5, which is RTK Float. Only the comment above the line says what those numbers mean. The project has a FixQuality enum with RtkFixed and RtkFloat members, which is probably defined or extended alongside this change, so I'll use those members cast to int. Then the meaning lives in the code and not just the comment.

I'm keeping the int local and the cast instead of formatting the enum directly into the interpolated string. Interpolating an enum writes its name, not its number, which would break the sentence. The cast keeps the same digit in the GGA field. I still need to confirm that the enum's underlying values really are 4 and 5. A test should replay with and without RTCM input and check that the seventh GGA field reads "5" before any RTCM arrives and "4" after.